The public constant for the selected-button name prefix is misspelled "STEDBTN_NANE" in both the idiom riddles panel and the exam panel. It sits right next to the correctly spelled STBTN_NAME. The typo is confusing and easy to mistype when referenced elsewhere. It should be spelled correctly everywhere it is used, and behavior must stay the same.

IdiomRiddlesPanelContr declares STEDBTN_NANE = "sted_" beside STBTN_NAME = "st_". It uses the misspelled constant to name the instantiated selected buttons, as the prefix plus the index i. ExamPanel declares the same pair and uses it the same way. SelectBtn.OnClick reads ExamPanel.STEDBTN_NANE to decide whether a button name means "OnSelectedBtnClickHandler" or "OnSelectBtnClickHandler". The misspelling is only in the identifier. The string value "sted_" is correct and has to stay exactly as it is, because click routing depends on it.

I am renaming the constant to STEDBTN_NAME in both panels and updating every reference in the same change. That covers the name assignments in both classes and the lookup in SelectBtn. Keeping the old name as an alias would only keep the typo around. The compiler flags any leftover reference to STEDBTN_NANE in code outside this set but does not cover string-based lookups, so I still need to search the project for any remaining STEDBTN_NANE. A test should confirm that clicking a selected button still routes to OnSelectedBtnClickHandler.